The directory helper in DirEx is spelled CreateDirecotry. It is a misspelling that callers in the tests and the example program have to repeat, and it makes the method hard to search for or discover. The method should be named CreateDirectory and should behave exactly as it does now.

DirEx is an internal static class in M3u8Downloader_H.Combiners.Utils. Its method CreateDirecotry takes a savepath and treats it as a directory path. Its own comment notes that if you pass a file path, the file's name becomes the directory. The typo has spread to every call site. The SettingsManagerTests constructor uses it, the example program uses it on args[0], and one test even carries the misspelling in its own name. I'm fixing the spelling rather than adding a correctly named alias. An alias would keep the typo alive, and the class is internal, so I only need to update callers within this codebase. I'll still search the rest of the solution for any other callers, probably through InternalsVisibleTo.

This is only a rename, so the body stays the same. The existing test already checks the behaviour worth keeping. It builds the nested path "a/b" under the test directory, writes kept.txt, calls the method again, and confirms the file still holds "kept". I'll rename that test to match the method and leave its assertions alone.